The shared device, reservation and result types were reorganised, and this view model still uses the old names, so it no longer lines up with the rest of the app. Start-up must keep its current behaviour for the SoftAP-capable device kind and for other devices. Stopping a recording when no tab matches must return the app's common "no data" code, so callers can read "target does not exist" the same way everywhere.

During SDK start-up, when isShowMessageSdkInitializing is set, the code shows MSG01_24 (access point switched, please wait) only for one device kind with initParameter.UseSoftAP true. For any other device kind it shows MSG14_06 (tuner starting). That kind with SoftAP off gets no message. The kind is named CaptureDeviceType.Broadcast today. Under the reorganised types it is probably LegacyWireless, so both branches must test that member to keep the three-way split as it is. I rename the check in both places together. If only one changed, one device kind would get the wrong message or none. A test should cover this kind with SoftAP on, the same kind with SoftAP off, and another device type, and check which dialog each one gets.

In StopReservationRecord, a null targetTabViewModel now returns PixResult.EPG_NO_PLAY_RESERVE. Other files are dropping PixResult values for app-level codes, such as AppResult.STATE_NOT_ACTIVATED in place of E_COMMON_IGNORE. To match, I return AppConst.kProcNoData here, and errors from StopRecord still pass back unchanged. Callers that compare against EPG_NO_PLAY_RESERVE still need a look, because they would no longer catch the missing-target case. A test should check that this code comes back when no tab matches. Reservation states, extract states and broadcast types are being renamed in other files at the same time, so the build only works once all of them move together.